The subject change-password control still gets the login result through the old session authorization context and passes its validation message as a wrapped object. Other subject-home pages now read identity from the current principal's security context. This control should follow suit so it builds and behaves consistently.

Today the `LoginResult` property in this control reads `SessionManager.AuthorizationContext.LoginResult`. When the current password doesn't match `Entity.Password`, the control registers a failure by calling `ControlFailedValidation.AddValidator` with a new `ValidationMessage("Password.Invalid")`. The sibling subject-home controls are moving off `SessionManager.AuthorizationContext` to `CymeVik.Web.UI.Security.CymeVikPrincipal.Current.SecurityContext` for the username, the subject id and the role assignments. Leaving this one on the old path would keep a dependency on the session context that is being phased out.

I'll point `LoginResult` at `CymeVikPrincipal.Current.SecurityContext.LoginResult` and use the fully qualified name, the same way the other controls do. I'll also pass the resource key straight to `AddValidator`. I'm assuming an overload that takes a string exists there, which I still need to confirm. The password-match check itself stays the same.

A test should check two things. A wrong password should still return false and flag the Password control with "Password.Invalid". `LoginResult` should resolve when a principal is present. I also need to look at what `Current` does when no principal is set.